Starting an edit on a combo-box cell whose ComboBoxItems is empty or null crashes, because the editor always reads the first item as a placeholder. Restoring the previous text-box value also fails when no cell is being edited. Both paths should do nothing harmful in these cases rather than throw, so the grid stays usable.

When a combo-box cell goes into edit mode, the code fills view.comboBox1_Items from the cell's ComboBoxItems. It then sets comboBox1_Text to comboBox1_Items[0] as a placeholder, and right after that overwrites it with the cell's own Text. The existing comment already says an empty or null ComboBoxItems makes that index throw. Since the real value replaces the placeholder at once, I only need to skip the placeholder when ComboBoxItems is null or has length zero. The assignment from the cell's Text stays as it is. Cells with items behave as before. With the DropDownList style, the cell text may still match no item, but that case is separate.

RestorePreviousTextBoxValue indexes view.Rows with EditRowIndex and EditColumnIndex. When no edit is active, those indexes are probably negative, so the call fails. An early return when either index is below zero covers this. Tests should cover three cases: starting an edit on a combo cell with null items, starting one with empty items, and restoring the value while no cell is being edited.